At the end of a level, a fog popup stays open through the fireworks and the afterword. The afterword and its comics open above it in the modal layer, but the fog window's collider can still swallow their clicks, so the player cannot click through them. Clicks should reach them.

At the level-complete sequence, the code opens a FogScreen with openWindow as a Popup and clears its FogSprite. Per the existing comment, that window is destroyed only inside the delayed job "myJobLevelCompleted", so it stays up through the fireworks and the afterword. While it lives, its hover collider probably takes part in the window manager's click hit-testing. That would let it catch clicks meant for the afterword and comics, even though those sit above it in the modal layer.

I will not reorder layers or destroy the fog window earlier. Instead I register fogScreen.getHoverCollider() with Core.windowManager.addColliderToIgnoreList right after opening it. The tutorial code in the other file does the same for its own FogScreen. The matching removeColliderFromIgnoreList call must come just before fogScreen.destroy() in the delayed job, so a stale collider does not stay in the list. A test should check that clicks reach the afterword while the fog window is open, and that the ignore list is empty again after the job runs.